Popup buttons go missing after a one-button notification. If a notification with a single choice is shown, a later notification that needs two or three choices comes up with some of its buttons still hidden, so the user cannot pick them. The same happens in reverse after a two-choice popup. Every popup should show exactly the buttons its own entries need, whatever popup came before it.

The popup text setup picks the layout from `notifParams.Count`. With one entry it hides `buttons[0]` and `buttons[2]` and labels the middle button. With two entries it hides `buttons[1]`. The remaining branch labels `buttons[i]` in a loop. Nothing on this path ever turns a button back on. The existing comment even admits that hidden buttons stay hidden. Because the same button objects are reused across notifications, visibility leaks from one popup into the next. After a one-entry popup, a two-entry popup has its outer buttons inactive. After a two-entry popup, the middle button is gone for a later one- or three-entry popup.

I make each branch explicitly activate the buttons it uses: `buttons[1]` in the single case, `buttons[0]` and `buttons[2]` in the pair case, and each `buttons[i]` inside the loop before setting its label. I could instead activate everything up front and then hide what isn't needed. Keeping it per branch, though, puts each layout's full state next to the code that fills it, and I rewrite the comment to say so. A test should show a one-entry, then a two-entry, then a multi-entry notification, in varied orders, and check that the active buttons match each layout every time.